Every property control hard-codes the title column width as 320 pixels, and the multi-column controls hard-code a column size of 3. Adjusting the layout means editing many files by hand, and they can drift apart. These values should be defined once and shared by all property controls.

In this control the constructor sets ColumnSize to 1, alternates the GrdContainer background by index, and then sets CdPropertyTitle.Width to a literal new GridLength(320). The same literal, sometimes written as 320d or with System.Windows qualified, appears in the sibling, reference, checkbox, file input, multiline and other controls. The composite controls also repeat ColumnSize = 3. There is no single place that defines the title width, so changing it probably means hunting down every copy.

I will add SIZE_PROPERTY_TITLE_WIDTH and PROPERTY_MAX_COLUMN_SIZE to Helpers.Constants and point every control at them. ColumnSize = 1 stays a literal, because it means a single-column layout and not a shared tunable. The constant has to keep the value 320 so the layout does not change. A comment in one control still says "fixed at 320 pixels", and I need to make sure it stays accurate. A test should check that each control's title column is the same width as the constant.